Standard .NET number formats with zero precision, such as "N0", "F0" or "P0", are not mapped to an Excel number format when exporting to a spreadsheet. Only precisions from 1 upward are recognized. These common formats should convert like the others. An unresolvable culture should be declined cleanly.

The standard-format check uses the pattern `[1-9][0-9]?` or `100` for the optional precision. A letter followed by "0" therefore fails the match and never reaches MapNumberFormat, even though zero precision is probably the most common case for integers and percentages. I am widening the first digit class to `[0-9]`, which admits "N0" through "N99" (and forms such as "N05"), while "100" stays the upper bound and "N101" still does not match. The other approach would be a separate check for a trailing zero, but one character class is simpler and stays aligned with the section exporter's `\d{0,2}` pattern.

With more formats reaching MapNumberFormat, I also want the culture resolved first. When GetCultureInfo returns null, the method returns false instead of passing null along. The section-level renderer gets the same null guard. Tests should pin down three things: "N0", "F0" and "P0" each map to a real Excel format, "N100" still matches, and an unknown culture id makes the method return false rather than throw.